Two local variable names in the Acrid M1 damage and armor hooks are misleading. The hit check is called "ElitePoisonHit", but it detects Acrid's primary attack. The shred count is called "itemCount", but it holds a buff count. I want names that say what they hold so the hooks are easier to follow, with behaviour unchanged.

In the damage hook, a boolean named ElitePoisonHit is true when the damage carries the Nullify flag and the attacker's baseNameToken is "CROCO_BODY_NAME". That condition has nothing to do with elite poison; it marks an Acrid M1 hit. The name is probably left over from earlier code and sends a reader in the wrong direction. In the stat hook, itemCount holds self.GetBuffCount(shred), which is the number of shred stacks, not items. Each stack removes 6 armor, and armor can go negative.

I'm renaming them to acridM1Hit and buffCount, which matches the file's AcridM1Change namespace and the existing comments. The conditions, the Nullify clearing before orig, and the 6f-per-stack arithmetic stay exactly as they are. Both variables are local, so nothing outside these blocks refers to them and nothing else needs editing. There are no new edge cases. A test only needs to confirm the behaviour is identical: 3 shred stacks still lower armor by 18, and Nullify from non-Acrid attackers is still left alone.